Transition and Text each repeat the same XML serialize-and-deserialize routine in their Clone overrides. Shapes should clone through one shared implementation, so the copy behaviour stays the same across shape types and a fix only has to go in one place.

Right now Transition.Clone builds a MemoryStream and an XmlSerializer for this.GetType(), serializes itself, rewinds the stream, deserializes and casts to Transition. It closes the stream in a finally block and returns null on any exception. Text.Clone does the same with a cast to Text. I want a single protected XmlClone on the Shape base class that does this round trip. It will use a using block for the stream, cast to Shape and return null from the catch. Each override then just returns XmlClone(). Because the serializer is built for the runtime type, the result is still a Transition or a Text. Clone already returns Shape, so no per-type cast is needed.

I'm keeping this as a protected helper that each override calls. That leaves Clone overridable and avoids changing its signature. The behaviour is unchanged: a copy holds only what XmlSerializer writes, and a failure still gives null. The System.IO and System.Xml.Serialization usings in Transition's file can be dropped. The base class file will need them. Other Shape subclasses probably carry the same boilerplate and still need a look. A test should clone a Transition and a Text, check the runtime type, and check that serialized properties match in a separate instance.